Sending a command or dialing the modem from the setup form polls the serial port over and over while it waits for a reply, and each poll reads the port even when nothing has arrived. That both drains stale data before a send and collects the reply afterwards. Please make the form skip the read when the port has nothing waiting, and behave exactly as it does today otherwise: same replies, same idle-timeout handling, same abort.

In frmSetup, the send path and the modem dial path each call SerialPort1.ReadExisting() once before writing, to clear a late reply from an earlier command, and then again inside a While loop until timeOutFlag is set. The dial loop also stops when frmMain.btnDial.Text reads "Dial Modem" again. An empty read is the signal to enable Timer1 and begin the idle timeout, so most loop passes are probably reads of an empty buffer. I want those reads skipped, so I check SerialPort1.BytesToRead first and treat zero bytes as the empty string the loops already expect.

I am keeping ReadExisting and the surrounding logic as they are rather than switching to a DataReceived handler or blocking reads with ReadTimeout. That would rework the Timer1 idle-timeout design, and the comments there already note that the next empty read starts the timer again from zero. There is a small race where bytes arrive between the BytesToRead check and the next pass, but the next iteration picks them up, so the result does not change. The pre-send drain still does what it did whenever bytes are waiting. Other places in the project that poll ReadExisting the same way probably need a look. A test should check that a reply arriving in pieces is still joined in full, that stale bytes are cleared before a send, and that an idle line still ends the wait on timeout.